The shell code has misspelled identifiers. The component control's border element is called "broderType", and the view model's component-click handler is called "Compoent_Click". These typos make the code harder to search and to read. Rename both to their correct spellings and keep the behaviour the same.

The component control sets the border brush on an element named broderType. It picks one of three colours by ComponentType "1", "2" or "3". The view model exposes Compoent_Click, which the view calls from its button handler with the XAML-named DiagramModel and the button's Tag. Both names are plain misspellings. I am renaming them to borderType and Component_Click rather than adding aliases, because nothing is gained by keeping the wrong spellings around. The border is probably declared with x:Name in the control's XAML, so that declaration has to be renamed along with the code-behind references. Otherwise the generated field no longer matches.

The test looks the border up by name through Find<Border>. That string is not checked by the compiler, so it has to be changed to "borderType" as well, or the lookup fails. The test should still pin down that the three nodes get the expected ARGB border colours in order. It should also check that their offsets stay between 120 and 180.